The scripted command driver for the game can tap, drag, type, print the tree and quit, but it cannot simulate the player leaving for the home screen and coming back. Add `pause` and `resume` commands so OnApplicationPause handling can be exercised from scripts.

Today the command switch handles frames, tap, drag, type, tree and quit, and everything else falls through to the default branch, which prints an "unknown command" message listing those six commands. Nothing in it lets a script make the game's objects receive OnApplicationPause, so code that saves state or stops timers on backgrounding cannot be driven this way. I want one case label for both "pause" and "resume" that calls Engine.Broadcast with "OnApplicationPause" and a boolean that is true only when the command is "pause". I would rather not write two separate branches, because the only difference is that flag.

The command echoes "> pause" or "> resume" and returns true so the loop keeps going, the same way tree does. The header comment and the list in the unknown-command message both need to name the new commands. A test should check that each command reaches a listening object with the right flag, and that the echo text matches.